The handler that rebuilds the CV chart data after an adder selection still has old tracking annotations: a revision note in its summary and trailing comments with dates and Redmine IDs on two lines. Remove this noise so the method reads cleanly, with no change to behaviour.

The method that rebuilds the CV chart data after an adder selection works as intended. When a trim component is present, it shows the CV selection screen and calls UpdateComponentPageView(false, true). It then restores the current spec row in rgvSpecSet, but only if the grid has a DataSource and a CurrentRow. The clutter is in the comments: a "Rev 1.03 -- Redmine 3294" line in the XML summary, and dated "RM ID : 3294" trailing comments on the UpdateComponentPageView call and on the rgvSpecSet condition. These tie the code to ticket history instead of explaining it. The issue tracker and version control are the right place for that.

I will delete only those annotations. I will keep the descriptive summary text and the explanatory comment about selecting the first row whose AttribId matches the current spec. No statements or conditions change, so there is nothing new for a test to cover. A normal build is enough to confirm it.